When the "Start" step runs, it first tries to end any session left open by an earlier call. If that old session ticket can no longer be ended, the whole start fails. Starting should carry on and open the company file anyway, so a stale ticket does not block a new session.

In the "Start" branch, the code calls QBRequestProcessor.EndSession with the QBSessionTicket held by the CommonUtilities singleton. It then calls BeginSession on QBFileName with qbFileOpenDoNotCare and stores the new ticket. The ticket may already be dead: the session was ended elsewhere, it was never begun, or the connection reset. In that case EndSession probably throws, and BeginSession never runs. Cleaning up the previous session is best-effort, so its failure should not stop the new one.

I will wrap only the EndSession call in an empty try/catch and leave BeginSession outside it, so real failures to open the file still surface. A null or stale ticket then falls through to BeginSession. I'll update the comment to say an unendable ticket is ignored. A test should show that starting with an invalid or empty ticket still gets a fresh ticket from BeginSession, and that a failing BeginSession still raises an error.